The overtime report (TA_UI_Report_OverTime.aspx) lists each employee's code, name and department next to the OT figures, but not their gender or the shift they worked. Reviewers of overtime have to cross-check another screen to see either. The report should show gender and shift right after department, in both the overtime view and the comp-off view. Comp-off credit rows show the gender but leave the shift blank. The R017 report tests need to check these columns so the layout stays fixed.

The R017 overtime test currently expects each employee's first row to hold code, name and department, then date, in time, out time, worked hours, the OT figures and the status. For R701 that is "R701", "Ravi Seven", "Logistics", "03/03/2025", and so on. The test also counts rows straight from the report's data source, TA_SP_SelectOverTime, with a fixed argument list for the R70 employees in March 2025, and expects 3. The report needs two new columns, gender and shift, between department and date. For the seeded employees that gives "Male" and "R7 Day" for R701 and "Female" and "R7 Day" for R702.

Comp-off mode differs from overtime mode. It lists credits earned in the period, not OT days, so there is probably no shift to show for a credit row. I expect gender to still come through but the shift cell to be empty. The R701 comp-off row should then read "Logistics", "Male", "", "08/03/2025". An empty cell is clearer than repeating the overtime shift, because a credit is not tied to a worked shift the way an OT day is.

The count check also has to follow the data source. I plan to query it as TA_Fn_R017OT with the same seventeen arguments, keeping the expected count at 3. Whether that function already exists in the database scripts with this signature still needs a look. If it doesn't, this assertion will fail for that reason and not because of the columns.

The row checks that stay as they are are the continuation row for 08/03/2025, which has no identity columns so it is unaffected, the check that "03/03/2025</td><td>09:05" is absent, and the Approved-filter checks. The absence check still holds as long as date and in time stay next to each other. The tests should fix the exact column order, including the empty shift cell in comp-off mode.